The customer entry screen still sits on its own base form and reads system settings, enum definitions and combo helpers through a separate set of global wrappers, while other master screens such as product master are moving to the shared common form base and the common global/definition modules. This split means two sources for the same settings (tax calculation mode, accounting software, foreign-currency use, login business, mode colours) and two combo-helper paths. The customer entry form should use the same common base and shared modules as the other screens, and keep its current behaviour.

Today every partial piece of CustomerEntryForm declares Inherits BaseForm. The new-mode initialisation reads its settings through AppGlobals: gcolorModeNew, gunyKNSK_INIT_JIGYOU, gstrInpJigyou, gunyZEI_KEISAN, gunyFB_HIKI_NYUKIN_OPTION, gunyKAIKEI_SOFT and gunyGAIKOKU_RIYO. It compares them against enums in SettlementDefinitions and fills or selects combos through ComboBoxHelper. The rest of the application's screens are moving to the common base FRM_COM01_001, with globals in FK01, enums in FKDef and combo helpers in FK04. ProductMasterForm is one of them, and it already calls FK04.FK04_GetComboSelectIndex. Keeping this form on the older wrappers leaves two parallel routes to the same configuration.

The fix is a straight retarget, not a redesign. I switch the base class to FRM_COM01_001. AppGlobals becomes FK01, SettlementDefinitions becomes FKDef, and ComboBoxHelper becomes FK04, with member names and arguments left as they are. I could keep BaseForm as a thin shim that forwards to the common modules. That would keep the duplicate layer alive, though, and the point is to have one source. So I replace the references directly.

The base class has to change in every partial file of CustomerEntryForm at once. VB requires all partial declarations that state a base class to agree, so changing only this file would not compile. The same goes for the other partial files. The one that loads permissions and repositories uses FK01_Kengen_* and gcnnMain, and the one that builds the spread defaults uses gunyZEI_KEISAN and the genmKyokaKbn check. Both need the same substitutions. I also still need to check that nothing else in the project relies on CustomerEntryForm being a BaseForm, and that BaseForm members the form uses implicitly (lblMode, handlers, overrides) exist on FRM_COM01_001 with the same shape.

Behaviour must not shift, and there are a few places where it could. The tax Select Case maps DenpyoUti, DenpyoSoto, DenMeisaiSoto and Nasi to list values 2, 1, 3 and 9, with 0 otherwise. That only holds if the FKDef enum members match what SettlementDefinitions had. The business preselection runs only when gunyKNSK_INIT_JIGYOU equals LoginJigyou. If it doesn't, BusinessCombo keeps whatever InitContainer gave it. The option checks for gunyFB_HIKI_NYUKIN_OPTION, gunyKAIKEI_SOFT and gunyGAIKOKU_RIYO only ever hide controls when they are 0. The later FK04_GetComboSelectIndex calls that read Toksk.TAX_PROC_FL, TAX_HSU_FL and KNG_HSU_FL still run after the Select Case, so the Toksk defaults still decide what cboTaxProcFl finally shows. I keep that ordering as it is.

MasterDefs.GetValListIdx and the MDL_M32_Main lists are not part of this and stay as they are. The payment-group combo is cleared, refilled through FK04_SetCombo_NyukinGrp and then reset so that nothing is selected. That sequence stays the same; only the helper's module changes.

A test should open the form in new mode under each zei-keisan setting and check that cboTaxProcFl ends on the Toksk default. It should confirm that BusinessCombo picks the login business only under LoginJigyou. It should check that lblMode is "新規" with the new-mode colour and stays hidden. With the FB, accounting-software and foreign-currency options at 0, the related panels should be hidden, and with non-zero values they should stay visible. Permission flags and the accounting-software flags should come out the same as before.